Several comments in the Type1077 patient conversion name enum values that the code never uses. One says an unknown consent code becomes NotSet. Another says patients default to SCREENING and are classified as TRACKING. A third calls the mother's contact a Parent contact. Anyone who trusts these comments can misread how records map, or can grep for names that don't exist. The comments should name the values the code actually assigns.

In the consent mapping, code 17153 sets EConsentState to ConsentStatus.None, and the comment says unrecognised codes are "explicitly turned into" a value. That value should be None, not NotSet. The tracking test sets PatientType.ManagedByTrackingSystem when IsTrackingPatient is 1 or IsTrackingPatientHack is exactly string.Empty. The comment describes the fallback as SCREENING. The real fallback branch needs a quick check, but the obvious counterpart is ManagedLocally. In the reverse conversion the code writes null into IsTrackingPatientHack, and the comment explaining why calls the resulting classification TRACKING. The code's value for that is ManagedByTrackingSystem. The mother-address note says a new "Parent" contact must have a PrimaryAddress, but the contact created there is probably of the BirthMother kind. I'll confirm that against the creation call before writing it.

I'm changing comments only and leaving the logic alone. The null-versus-empty trick and the unchecked PrimaryAddress access are already explained, and whether to change them is a separate question. The same kind of stale naming shows up elsewhere: configuration fallbacks that name defaults other than the ones assigned, and a marker-state comment. I'll fix those in the same sweep so the codebase reads consistently.

Nothing behavioural changes, so no new test is strictly needed. If coverage is missing, the useful test is a round trip. A locally managed patient should be written with flag 0 and a null hack field and then read back as ManagedLocally. An unknown consent code should come back as the value the code assigns.